The railings feature code is spread over namespaces with the meaningless suffix Part006 (App.Fragments.Part006, App.Text.Part006, ParameterDialogs.Part006). Readers cannot tell what these hold. They should be named after the feature they serve, Railings, with no change in behaviour.

Right now this fragment aliases ManipulatorEventArgs from App.Fragments.Part006, imports App.Text.Part006, and builds ModelObjectChooser as a MultiObjectPicker titled with ParameterDialogs.Part006.ResourceStrings.TextThirteen. The other railings code uses the same Part006 sub-namespaces, for example the ParameterEditor and the flat-pattern settings. The name says nothing about the domain. The WELBETOR...Plugins.Railings namespaces already show that this code belongs to railings, so I'm renaming the three sub-namespaces to Railings. I'm not folding them into their parents, because that could cause type name collisions.

This is a pure rename. Every namespace declaration, using directive, alias and fully qualified reference has to move together, including the StringTable and ResourceStrings aliases, or the build breaks. Any leftover Part006 reference should show up as a compile error. No tests should change. A build plus a quick check that the pickers still show the same resource text is enough.